GunShowItem declares a private property called `name` for the gun-name text sprite. That hides Unity's inherited `Object.name`, which produces a compiler warning and makes it unclear which "name" any given line refers to. Rename the property and its backing field so `name` again means the GameObject name. Displayed behaviour must stay exactly the same.

Today GunShowItem has a lazily initialised private property `name`, backed by `_name`. On first access it looks up the "GunName" child and caches its NativeTextSprite. Because MonoBehaviour already inherits `name` from UnityEngine.Object, this property hides the inherited member. Anyone reading `name.text = ...` or `name.GetComponent<TextMeshWrapper>()` has to stop and work out whether it means the object's name or the label. The property is also the wrong type for that role, so accidental misuse is easy.

I'll rename the property to `gunNameText` and the field to `_gunNameText`. The lazy lookup of "GunName" stays as it is. Only the identifiers change. The two use sites change with them: the one that sets the display text from the enum (underscores replaced by spaces) and the one in the colour method that tints the TextMeshWrapper. A plain rename is enough. Using `new` to silence the warning would keep the confusing name. Because the property is private, no other file should depend on it, though a quick search for `.name` uses that expect the label is still worthwhile. A test can check that the label text and colour still update and that `gameObject.name` is left alone.